When resolving the area for an incident location fails or is cancelled, the view model still overwrites the location with one whose area id is empty. This drops an area that was already known. The location passed in should be kept intact in that case, and the label should still fall back as before.

Right now, after the scope ends, the code always builds a new IncidentLocation from areaId plus the current latitude, longitude and IsCurrentDeviceLocation, then assigns it to this.Location. The existing comment says this outright: if resolving fails or is cancelled, areaId stays Guid.Empty and that empty id gets written. So a cancelled or failed lookup erases whatever area the incoming location carried. That gives a worse result than doing nothing at all.

The fix is to rebuild Location only when areaId is not Guid.Empty, and otherwise leave the current object alone. I prefer this to building the object with a fallback to this.Location's existing area id, because skipping the assignment avoids a needless replacement and a property change. The LocationName fallback to STE_LABEL_MAP_SELECTED_LOCATION stays as it is, so the label still moves off the "locating" text. A test should cover three cases: cancellation or failure keeps the original Location instance with its area id unchanged, a successful resolution swaps in the new area while keeping the coordinates and the device-location flag, and the label falls back whenever area is null.